When an account folio (for example a group block) is loaded with its sub-folios, each room's sub-folio is keyed by its folio ID rather than by its room. Code that looks up an account's room folio by room, and the save path that writes the key back as the room, then fail to find the folio or misassign it. Account room folios should be reachable by room ID after loading.

Today the load loop reads each stored folio row. The master row (isDefault equals MasterFolio) sets this.folioID when that is still DefaultIDMinusOne. Every other row becomes a sub-folio with its items loaded and its properties copied from the row. Each one is then stored in subFolios through setFolioObject, keyed by rowFolioID. SaveFolioDetails treats that key as the room when it writes the folios back, so for an account the key has to be the roomID. Otherwise a lookup such as SubFolios.getFolioObject(roomID) returns nothing, and a save would record the folio ID as the room.

I'll branch the keying. When folioEntityType is Enums.Entity.Account and the row's roomID is not DBNull, the key is the room ID. Otherwise I keep the folio ID, so non-account entities and account folios with no room behave as they do now. I'm not changing the save path, because it already expects the room. I'll update the comment so it records the room keying and why. One edge case needs a look: if two room folios of one account share a roomID, the later one probably replaces the earlier. A test should build a group account folio and read a sub-folio by its room ID (102). It should check that the first item's amount is what was stored.